Stock movements created and deleted for transport-order lines use their own origin enumeration, TipoOrigenMovimientoStock.OrdenTransporte. Other services in the stock area, such as the DUA and maintenance work-report code, are moving to one shared enumeration of movement origins. The transport-order line service should tag the movements it writes, and look up the ones it deletes, with the shared origin value for transport orders. That keeps origin codes consistent across services, so movements can be matched and removed by document and line no matter which service created them.

When a transport-order line is deleted, or its movements are regenerated, this service calls MovimientoStockService.DeleteByDocumentItem. It passes the origin as (int)TipoOrigenMovimientoStock.OrdenTransporte, along with the transport id and the line id. When it builds the exit movement, and the entry movement on the destination side, it sets OrigenMovimiento to (byte)TipoOrigenMovimientoStock.OrdenTransporte. The related services are switching to a single OrigenMovimiento enumeration. The DUA service drops OriginMovement.Documento for OrigenMovimiento.DUA, and the work-report service drops TipoOrigenMovimiento.ParteOT for OrigenMovimiento.ParteOTM. Leaving this file on the old type would keep a parallel origin enum alive, and would break the build if that type is retired.

The fix is to swap every reference to OrigenMovimiento.OrdenTransporte and change nothing else: one delete in the transactional Delete, one delete for non-new lines, and the two assignments. I keep the existing casts, (int) for the delete calls and (byte) for the OrigenMovimiento property, as they are. That way only the enum source changes and no type mismatches come in. I am not touching TipoMovimientoStock.Salir or Entrar here. The DUA service moves to TipoMovimiento, but that is a separate concern, and I would rather not widen this step.

The main risk is the numeric value. Deletion matches stored rows by origin, document and line. If OrigenMovimiento.OrdenTransporte has a different underlying value from the old member, movements already stored would no longer be found by DeleteByDocumentItem. Deleting or re-saving a line would then leave orphaned rows, or duplicates after regeneration. I still need to confirm that the two values agree, or that a data migration covers the gap. The new value also has to fit in a byte because of the cast.

A test should create a transport line, check that both the exit and entry movements carry the OrdenTransporte origin, then re-save the line. After the re-save there should be exactly one exit/entry pair, not two. Deleting the line should remove all of its movements. A pre-existing movement stored under the old value would show whether a migration is needed.